Operation log entries with longer descriptions are cut off or fail to save, because the operation text parameter only accepts 80 characters. The insert should accept descriptions up to 140 characters, so that full descriptions of operations are recorded in the log.

The insert in this namespace builds its MySqlParameter array with @oper_txt declared as VarChar with size 80. Other parameters get their own sizes, such as @sheet_no at 20. The declared size means the provider probably truncates or rejects longer values, so descriptive operation messages are lost. I want the parameter size raised to 140. Dropping the size argument altogether would also work, but keeping an explicit length matches how every other parameter in the array is declared.

The parameter size alone does not settle it. The oper_txt column in the MySQL table probably also needs to be at least VARCHAR(140), and that still needs a look, or the database will truncate or error instead. Any model validation or UI limit on the text should be checked as well. A test should insert a 140-character oper_txt and read it back intact. It should also cover an 80-character value to confirm it is unaffected.